The spreadsheet forms' calls to the Office width measurer, localizer and unit abbreviation table use a shortened `Office.` prefix. These names should resolve to the DevExpress Office types in every form. That keeps the dialogs compiling, and their combo boxes and unit captions keep behaving as they do today.

This form's constructor sizes `edtDataFieldNames` and `edtFilterType` to their view model lists through `Office.Internal.WidthMeasurer.SetDesiredWidth`. The code sits inside `DevExpress.Garsator.Spreadsheet.Forms`, so the compiler searches the enclosing namespaces for `Office`, from the innermost outward, before it reaches `DevExpress.Office`. Any `Office` namespace or type in `DevExpress.Garsator` or one of the enclosing namespaces below it would therefore capture the reference. It then either fails to compile or binds to the wrong thing. That is probably what is happening now, or about to happen. The sibling forms have the same pattern, including the one that builds a format string from `OfficeLocalizer` and `UIUnit.UnitAbbreviationDictionary`. All of them need the same fix.

I could add a using alias or `global::`. Still, spelling out `DevExpress.Office...` is the smallest edit and reads the same in every form. It stays exposed only if a nested `DevExpress` name ever appears under these namespaces, and `global::` would guard against that. The arguments and the call order stay the same, so behaviour should not change. The main check is that the forms compile. A test could then confirm that the affected combo boxes still get a desired width from their lists, and that the size format string still carries the localized unit abbreviation.